Deserializing a TilingScheme from XML goes wrong when elements are written in self-closing form. A TilingScheme with no children, or an empty LevelMappings or LevelMapping element, leaves the reader out of position. It then skips past sibling or parent content, and can trip the debug assertion on the closing TilingScheme tag. Valid XML of this shape needs to round-trip cleanly. Separately, when that assertion fails, building its message should not consume the rest of the reader.

ReadXml reads the attributes on TilingScheme and then calls reader.Read() on the assumption that child content and a matching end tag follow. The LevelMappings and LevelMapping sections work the same way. After the start tag they read children, then call Read() once more to step over what they assume is an end tag. A self-closing element has no end tag. For `<LevelMappings/>` or `<LevelMapping name="..."/>`, that extra Read() moves past the next real node, so the next sibling test or the final `</TilingScheme>` check lands on the wrong node. For a self-closing TilingScheme, the first Read() already leaves the element.

I'll fix this by checking IsEmptyElement before each element is consumed. I have to capture it before the Read() that moves off the start tag, because after that the property describes a different node. A self-closing TilingScheme only carries attributes, so once the attributes are read the method returns at once. For LevelMappings and LevelMapping, I keep the flag and skip the end-tag Read() when it is set. The inner loop, which depends on each LevelMapping ReadXml advancing past its own element, stays as it is. I considered rewriting the method around ReadStartElement/ReadEndElement or ReadSubtree, but that touches more of the flow than this bug needs.

The assertion message currently calls ReadOuterXml(). That call is evaluated even when the condition holds, and it advances the reader, which hurts the caller in debug builds. I'll report NodeType and Name instead, because reading them has no side effects.

Tests should round-trip a self-closing TilingScheme, an empty LevelMappings, an empty LevelMapping next to a non-empty one, and a fully populated scheme. Each case should check the parsed values and that the reader ends on `</TilingScheme>`.